The article editing code in the news administration is cluttered with casts that do nothing: settings values are cast to the type they already have, and byte literals and byte-to-int conversions are written out where the compiler handles them implicitly. This makes the expiry-date and recurring-event logic harder to read and hides which conversions actually matter. Please clean these up across the administration controls so that only meaningful conversions remain. The computed expiry dates and recurring event values must stay exactly the same.

The edit code works out an article's expiry date from the module settings. Depending on ExpireDateValueType, it adds days, weeks, months or years to publishDate, or uses a fixed ExpireDateValue converted from UTC. Every branch except the fixed-date one casts ExpireDateValueToAdd to int before passing it to AddDays, AddMonths or AddYears. AddMonths and AddYears only take an int, so the property is probably already an int, and the cast adds nothing. The same applies to the call to GetModuleSettings() itself. Sibling controls wrap it in a cast to NewsSettings or SettingsController.NewsSettings, which suggests the method probably returns the concrete settings type now. I still need to confirm that in the base control before I drop those casts.

The recurring event section has the same problem on a smaller scale. When a dropdown or text box fails to parse or falls outside its range, the fallback writes a literal one as (byte)1 into RecurringMonthDay, RecurringMonthDayOfWeek, RecurringYearMonth, RecurringYearDayOfWeek and RecurringYearMonthDay. These look like byte properties, and C# converts a constant int that fits into a byte implicitly, so the casts on the literals can go. RecurringMonth is different. It is assigned a plain 1 in its else branch, so it is probably an int. The parsed value is written as (int)(byte)parsedValue, and there the outer int cast is redundant.

The inner byte cast in that RecurringMonth assignment is not redundant, and I am keeping it. It narrows parsedValue before the value is widened back to int, so removing it would change what gets stored for some inputs. The same reasoning covers the (byte)parsedValue casts on the successful parse paths: assigning an int to a byte property needs them. The rule for this cleanup is to remove only casts whose removal cannot change the emitted value. Any change to how out-of-range input from tbxOfEveryMonth is handled would be a separate decision and does not belong in a readability pass.

A broader alternative would be to cache GetModuleSettings() in a local in the expiry switch, since the method is called in every case. That is a reasonable follow-up, but it changes evaluation order and call counts, so I am not doing it here. Removing casts alone keeps the change mechanical and easy to review.

Several other controls need the same treatment so the codebase stays consistent. The gallery dropdown binding reads UserCanSeeOnlyTheirGalleries, and the image copy helpers pass ImageResizeWidth, ImageResizeHeight and ResizeUploadImage. Other casts wrap reads of TextEditorType, AutomaticallySetMainArticleImage and AutomaticallyDisplayGalleryInArticle. The CFGroupeID ternaries cast the true branch to int? even though the false branch already fixes the result type. The byte literal assigned to RecurringYearType is another case. Each removal must still compile to the same types, which mainly means checking that the ternaries keep their int? result.

For verification, the project must build cleanly with no new warnings, since the type system guarantees most of this. Beyond that, a test should check that for each ExpireDateValueType, including the default branch and the fixed-date branch, the resulting expireDate matches the value computed before the cleanup. A second test should cover the recurring event fallbacks: invalid or out-of-range dropdown values must still produce 1, and a parsed month value must still be narrowed through byte exactly as it is today.